In the service-management configuration code, a few spots bring in a throwaway local variable only to overwrite it or pass it along at once. This makes simple logic read as if it had more steps than it does. Please tidy these spots so they read directly, without changing any behaviour.

In the MonitorPassword setter, when the incoming value differs from the decrypted existing one, the code declares newValue as a copy of value and then on the next statement reassigns it to ComponentEncryption.EncryptData(newValue). The first assignment is never used on its own. I'll declare newValue straight from EncryptData(value). The result passed to SetParameterValue is the same, and the flag update and NotifyPropertyChanged("MonitorPassword") stay as they are. In the INI profile-save path, passwordValue exists only to carry string.Empty into WriteINIValue. Passing string.Empty inline says the same thing, and the existing comment already explains why the MAPI password key is cleared.

The delegating overrides elsewhere that store a result in returnValue and then return it get the same treatment, so the style stays consistent. There is no behaviour to test beyond what exists today. Existing tests should pin down that a changed password is stored encrypted and raises the property change, and that saving the profile writes an empty MAPI password key.